Every read from a curve's point or event collection in the Bezier manager needs an explicit cast to BezierPoint or CurveEvent. This clutters the merge and evaluation code, and mistakes only show up at runtime. The collections on the curve type are being made strongly typed so that the compiler checks element types. The manager then has to read points and events without casts, and it must still compile and behave exactly as before. That covers event checks, position and rotation updates, and merging two curves into one.

Right now the manager treats curve.points and curve.events as if they hold plain objects. Every element access carries a cast. CheckEvent and the related event loop cast curve.events[i] to CurveEvent. The per-frame update casts curve.points[index] and curve.points[index + 1] to BezierPoint. The merge routine has the most: it casts while interleaving events by startTime, while building the initial cur1/nxt1/cur2/nxt2 points, when it writes back result.points[result.points.Count - 1].right, and before calling Clone on the next source point. The casts point to an untyped list, probably ArrayList, on the curve class.

The curve class is becoming generic, most likely List<BezierPoint> and List<CurveEvent>, and that change lives in a separate file. Once the indexer returns the concrete type, the casts are redundant. I want them gone so the code reads the way it means and a wrong element type gets rejected at compile time. Keeping them would compile, but it would leave noise that suggests the lists are still untyped.

I will drop only the casts and leave the logic alone. The merge comparison still uses strict less-than on startTime, so when two events have equal startTime the one from curve2 goes first, as it does today. The fallbacks stay the same: float.MinValue and float.MaxValue for empty curves, and the p1 < curve1.points.Count and p2 < curve2.points.Count bounds. The write-back to the last result point's right handle needs a closer look. It only works in place if BezierPoint is a class. If it were a struct, a List indexer would return a copy, and assigning .right on it would not compile. ArrayList has the same boxing concern. The existing Clone() call and the null-returning `as BezierPoint` suggest a reference type, so the in-place write should keep working. I should confirm that when I look at the BezierPoint definition.

I am keeping `Clone() as BezierPoint`. Clone probably returns object, as ICloneable's does, so the conversion is still needed there. A typed Clone would be a separate cleanup. I also won't turn the index loops into foreach, because the merge walks two lists with independent cursors and the other loops are simple enough.

Other code also has to change. Any other place that builds curves or adds to these lists with non-matching types will stop compiling once the lists are typed. Editor scripts and serialization may depend on the old collection type, and Unity serializes List<T> but not ArrayList, which may be part of why the curve class is changing. Whoever adds items to result.events and result.points must pass the right types, and here they already do.

For tests, I would pin down the merge behavior. Merge two curves with interleaved event times, including equal startTimes, and check the order. Merge when one curve is empty. Check that the right handle of the last result point is updated through the list, which verifies the reference semantics. Evaluate a point between two control points and compare it with values taken before the change, so the typed access is known to produce identical positions and rotations.